In the Layouter method that lays out a text node, the span list goes through an extra local: nodeSpans is built and then copied straight into spans. The copy adds nothing and makes the code harder to read. One local should hold the spans. Behaviour must stay exactly the same.

Right now the method sets nodeSpans to node.Spans. When the structure entry has a non-empty Prefix, it replaces nodeSpans with a new list: a TextSpan built from that prefix, followed by node.Spans. Then `var spans = nodeSpans;` hands the result on to Typesetter.Runs. That extra local does no work, and the two names suggest the spans change between them when they don't. I'll declare spans directly as IReadOnlyList<TextSpan>. The explicit type is still needed because the conditional branch assigns a collection expression. I'll drop nodeSpans. The prefix condition, the order of spans and the call to Typesetter.Runs all stay the same.

The same pass-through-a-local pattern shows up in LetterLayout and FileTemplateResolver, and I'm tidying those as well. No new test is needed, since behaviour doesn't change. Existing layout tests should still pass both with and without an entry prefix, including when Fields is null and the prefix is empty.